The grid code in the tunneling editor is full of redundant casts. Every index lookup on a grid's items first casts the collection to CollectionView. These add noise and tie the code to a concrete view type. The casts should go, and behaviour should stay exactly as it is.

Two places in this file cast a DataGrid's Items collection to CollectionView just to call IndexOf or Count. One is the delete handler, which keeps the trailing blank row by only collecting items whose index is below Count - 1. The other is the range-selection code, which takes the first and last selected cells' rows and swaps them when the selection ran upward. The Items property already exposes IndexOf and Count, so the cast adds nothing. It also restates CollectionView, a base class that the type of Items already derives from. I'll call both members on grid.Items directly instead of wrapping the cast in a helper, since a helper would only hide the same cast.

The same cleanup goes across the related files. There, IDisposable and ILogicalUnit casts on enableLogic, the compiler and the tag expressions, plus an object cast before an `is` test, become plain member calls. Those casts are presumably no-ops on types that already declare those members. Nothing about the comparisons or bounds changes. A test should still check that deleting with the last row selected leaves the blank row, and that an upward selection gives the same start and end rows.